Several local variables in XitoDeck have cryptic names that say nothing about what they hold. The ones involved are phvTo, poTo, phv, phv2 and sdTrans/sdObj. They sit in the code that places a player's chip and pot on the table and in the loop that sets up the common pot objects. Anyone reading or debugging the chip and pot placement has to trace each call to learn what a variable means. I want these variables to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In XitoDeck, two methods work out where a player's chip and pot go by calling GetIndividualChipPosOnTbl and GetIndividualPotPosOnTbl. The results go into variables named phvTo and poTo in one place and phv and phv2 in the other. The names do not say which vector is the chip position and which is the pot position. Both vectors are then split into xChip/yChip and xPot/yPot, so besides the called method's name the split is the only clue. In the setup loop that fills lstCommonPot, the Transform found under PREFIX_COMMON_POT + i is called sdTrans and its GameObject sdObj. The "sd" prefix is unclear and probably left over from code elsewhere, and it hides that these are common pot objects.

The fix is purely local renaming. In the first method the vectors become chipTo and potTo, which follows the existing "To" suffix and the to parameter. In the second method they become chipPos and potPos. In the loop the names become potTrans and goCommonPot. The "go" prefix matches the go and goOldChip names already used in this class. I am keeping the xChip, yChip, xPot and yPot splits as they are. I could use the vector fields directly and drop those locals, but the code after these lines uses the float names, so keeping them keeps the change small and limited to names.

I need to check that each new name does not clash with another local in the same scope. In particular, the else branch of the loop must use goCommonPot, and go in the null branch must stay a separate variable. Each renamed variable must also be replaced at every place it is used. That includes the null check on the transform and lstCommonPot.Add in the else branch, or the code will not compile. These are method locals, so no other file refers to them and nothing else needs to change. The POT_HEIGHT, W_first_POT and H_first_POT values stay untouched.

There is no behaviour to test beyond confirming that the project still builds. The positions handed to the chip and pot objects, and the contents of lstCommonPot, should be the same as before. A quick manual check that chips and pots still land in the same table positions is enough.